Looking up an employee's global commission does not work. GetEmployeeGlobalComission and GetEmployeeGlobalComissionID read a column of GlobalComissionEmployees that the table does not have, so they fail or return nothing even for assigned employees. They should return the commission linked to the employee, so commission features work against the current database.

Both lookups run a scalar query against GlobalComissionEmployees filtered by EmployeeID, and both select ComissionID. The table names that column EmployeeComissionID, so the query fails against the database. GetEmployeeGlobalComission is documented to return null when there is no row, when the value is DBNull, or when the ID is not positive. GetEmployeeGlobalComissionID returns 0 when there is no row or the value is DBNull. Neither can give a real answer while it asks for a column the table lacks. The fix is to select EmployeeComissionID in both queries. I leave the null, DBNull and non-positive checks as they are, because they already cover the "no assignment" cases.

I could alias the column back to ComissionID, but nothing reads it by name: ExecuteScaller returns only the first value, so the alias would add nothing. Other code that reads or writes GlobalComissionEmployees probably uses the old name too and needs a look. The database tests should cover this: assign an employee to a global commission, check that both methods return that ID, and check that an unassigned employee gets null and 0.